In the diplomatic contracts quest condition, the local variable holding the diplomatic contract repository service is named just `service`. That generic name makes the lookup harder to read. It should get a descriptive name that says which service it is, with no change in behaviour.

The condition first returns Failure when an earlier check fails. It then fetches IDiplomaticContractRepositoryService from Services, asserts it is not null with Game.AssertNotNull, and collects every contract where the empire is either the proposer or the receiver. Those contracts are then counted in a loop. The local is called `service`, so anyone reading the FindAll call has to look back to see which service is meant. I want to rename it to diplomaticContractRepositoryService, which matches the interface name.

This is only a rename. The null assertion, the FindAll predicate, the ToArray call and the counting loop stay as they are, and the comment about proposed versus received contracts still applies. The variable is local, so nothing outside the method is affected. No test needs new expectations. Any existing coverage of this condition's counting should pass unchanged.